When a user pays for a style extraction or analysis, the paid request is not reliably tied to the payment. A new request is only remembered after paying, so if the app closes or something fails between payment and submission, the paid order cannot be matched back to its batch, photos and depth. Also, the dialog closes as "submitted" right after payment, before the paid request has actually gone through. I want every new request recorded before paying, the paid request actually submitted before the dialog closes, and a price change detected at that point reported as it is today.

In the primary-button handler, the code prepares the payment URL with either `PrepareImageStyleAnalysisPaymentAsync` or the accessory equivalent. The comment says a pending request resubmits its own batch, photos and depth, but nothing creates that pending entry when `pending` is null. After the payment modal, the handler checks the session, records the user action in `AnalysisDepot` or `AccessoryDepot`, then sets `submitted = true` and hides the dialog. So a brand-new request goes to payment with no journal entry, and "submitted" only means "paid".

The fix has two parts. First, when `pending` is null, I write a new `StyleExtractionSubmission` to `journal` before any payment call. It holds the style id, the photo ids of the checked options and a fresh Guid as batch id. For analysis it also takes `depthVersion`, `analysisPrice` and `retryFromJobId`. Otherwise it takes depth 3 and nulls. The paid order can then be matched by batch id even if the app dies mid-flow. Second, after the user action is recorded, I hand off to the existing submit path instead of hiding the dialog myself. That path already deals with the legacy pending request, retries, the analysis price, max photos, batch progress and quote changes. I capture its inputs in one state object created next to the other dialog flags, passing `legacyPending` as legacy. Just before invoking it, I give it the current `pending`. I don't rebuild that logic inline, because it would drift from the existing submit behaviour.

Since that submit path now decides whether the request went through and whether the quote changed, its flags must flow back after `ShowAsync`. `quoteChanged` is OR-ed with the submitter's value, because the closing handler may already have set it. `submitted` is taken from the submitter. The stale-quote message and the "track only after submit" early return then behave as before. Cancellation still returns from the handler, and the payment-callback exception handling stays where it is.

A test should pin down these points: a journal entry with a new batch id exists before payment preparation runs; the later submission reuses that batch; the non-analysis path records depth 3 with no price or retry id; a quote change raised during submission shows the reopen message and starts no tracking; and a failed submission leaves `submitted` false.